The B10Tests class, which covers the KAL350 invoice print and the lists on the sample database, carries its own private reflection helpers for setting fields and calling methods, a timer that answers ASKMESS dialogs, and an Imports of System.Xml.Linq. These appear to duplicate or go unused by the remaining tests. Drop this dead weight so the test file holds only what its tests actually need.

Right now B10Tests defines Setze, which writes a non-public instance field through reflection, and Rufe, which invokes a non-public instance method. It also defines Antworter, a Friend Shared function. Antworter starts a 200 ms Timer that looks through Application.OpenForms for a form named "ASKMESS" and clicks its F1 button through B03Tests.Teil. The file also imports System.Xml.Linq. My reading is that none of the B10 tests still call these helpers. The Xml import looks like a leftover as well. Keeping unused copies means more places to maintain and probably invites drift from similar helpers elsewhere. I plan to delete all three along with the import, not keep them "just in case".

Antworter is Friend, not Private. Before I delete it, I need to search the whole project for callers, because another test class could use it. If any exist, they have to switch to whatever shared helper already exists, or the removal has to wait. The same search applies to Setze and Rufe inside this file, and to any XDocument or XElement use that would need the import. The B10 behaviour stays the same, so no new test is needed. The checks are that the project still builds and that the existing B10 tests, including the KAL370 menu-click ones, still pass.